When a model's name or UMID contains characters such as double quotes, ampersands or angle brackets, the generated ASPX markup comes out broken. The ID, UMID and ModelName attributes should always produce well-formed markup that still carries the model's exact text.

Right now the attribute writer takes `m_IBaseModel.ModelName`, with spaces turned into underscores for "ID", and `UMID`, and passes them to `writer.WriteAttribute` unchanged. A double quote in a name closes the attribute early, and `&` or `<` can confuse the page parser. I plan to run each model-derived value through `System.Web.HttpUtility.HtmlAttributeEncode` at the call site. That keeps the fix local and leaves fixed values like "runat"/"server" alone. I still need to check that `ASPXWriter.WriteAttribute` does not already encode, because that would double-encode.

For ID, the space-to-underscore replacement happens first and encoding comes after it, so the "Main_Menu" behaviour stays the same. Another writer class builds ID and ModelName the same way, so it needs the same treatment. A test should feed names containing quotes, `&` and `<`. It should check that the markup parses, that ID still has underscores where the name had spaces, and that ModelName decodes back to the original text.